The proxy generation code declares three single-use string variables for the referenced assembly names and then copies them into an array. This adds noise to an already long setup block. The reference list should be written more compactly, with exactly the same assemblies passed to compilation and the same behaviour.

Right now the block declares assemblyFileName1, assemblyFileName2 and assemblyFileName3, holding "System.Windows.Forms.dll", "Microsoft.CSharp.dll" and "System.dll". It then builds assembliesReferenced from them and passes that array to CompileCodes together with outputProxySource and proxyFile. The three locals are used nowhere else in the lines I can see. Before removing them I still need to check that nothing later in the method reads them, because deleting them would then break the build. My plan is to put the literals straight into the array initializer, in the same order.

I am not moving the list into a shared static field. This is one local call site, and a field would spread a simple setup across the class for no real gain. The order and contents of the array stay identical, so CompileCodes gets the same references. The proxyFile existence check and delete are left as they are. No new test is needed. If anything, a check that the proxy still compiles with the same three references is enough.